Several forum problems need fixing. When the forum's settings can't be read, a user's new question, answer or accepted answer should still be counted instead of being lost. Their experience can stay at zero in that case. When "Mi perfil" can't load its data, the user should see the usual "Error: Se ha producido un error al cargar los datos" alert and the loading popup should close. Post titles containing characters like "&", "+" or "#" must still find their post and replies. A post the API refuses must be reported as an error, not as a success. A category's row key should follow its name even when the name is set after construction.

These all look like small failures in the forum data path that users see as missing data or false success. The activity counters in ForoUserDataSource (AddPregunta, AddRespuesta, RespuestaAceptada) probably read the forum settings first, to know how much experience each action is worth. If that read fails, the whole update fails, and the count never gets stored. I want the counting to stand on its own. If the settings can't be read, NumPreguntas, NumRespuestas and NumRespuestasAceptadas still go up by one, and Experiencia simply gains nothing. The other option is to fail the whole call, but that drops real activity because of a config read that has nothing to do with it.

In MiPerfilPage, a storage failure during loading probably leaves the popup up or swallows the exception with no message. It should do what the other pages do: hide the popup and show "Error: Se ha producido un error al cargar los datos". The alert should come before the hide is logged. A test can force the failure by pointing BOLSA_STORAGE at the local table endpoint with a wrong account key, so the request is refused. The variable has to be restored in a finally block. The test then checks that the last two log entries are the alert and then "popup hidden".

For titles, ForoService probably builds the query for GetPostByTitle and GetRepliesByPost by putting the raw title into a URL. That makes "&", "+" and "#" break the query string or cut it off. The fix is to escape the title when building the request, not to restrict which titles are allowed, because users already write such titles. CreatePost probably ignores the HTTP status, so a refused request looks like a success. It should raise an error when the status isn't a success. To test this, I can point BOLSA_SERVERS at a path that doesn't exist, expect an exception, and restore the variable afterwards. I also need to check that PostForoViewModel and ReplyForoViewModel still work with titles like these, since the test posts and replies through them.

Category probably sets RowKey only in a constructor that takes the name. An object initializer then leaves it empty. Making Name's setter also set RowKey covers both ways of building one. The tests should pin down a round trip for a title like "… & 1+1 #2": the post comes back with that exact title and has a single reply, "Respuesta". They should also pin down that Category { Name = "General" } has RowKey "General", and that the counters are 1, 1, 1 with experience 0 when the site is down.